This grid control exposes its print-options hook as SetPrintOptionSettings, but the rest of the project expects the spelling SetPrintOptonSettings. Callers using that name cannot reach this control. The control should answer to SetPrintOptonSettings so it lines up with that shared naming.

SetPrintOptionSettings is currently an empty public method in the control's public region. Because the other changed files probably call SetPrintOptonSettings, or declare it on a common base or interface, the name has to match exactly, or those call sites will fail to compile or will not bind to this control. I am renaming it rather than adding an alias overload. A second member that does the same thing would leave two entry points and hide which spelling is the real one. The body stays empty, so behaviour does not change. I still need to look for any remaining callers of the old spelling, including XAML or reflection-based lookups, because a plain build will not catch those.

In GetTotalSummaryValue2 I am also renaming the parameter to sFeildName, so the naming matches the style used alongside it. The loop over TotalSummary and the FieldName comparison keep their logic, and so does the early null return. The only way this could break anything is a caller passing the argument by name with sFieldName:, so I need to check for named-argument uses. A test should confirm that SetPrintOptonSettings can be called on the control. It should also confirm that GetTotalSummaryValue2 still returns null when TotalSummary is null and finds a matching field otherwise.